The test methods across the level test classes for Nazilla, the rifleman, the bazooka and the helicopter all carry short code prefixes such as N1_, N3_, R2_, B4_, H5_ and G1_ in front of otherwise descriptive names. These prefixes clutter test output and tie each test to a numbering scheme that nobody can read from the name alone. Several tests even share one code, and a game-manager test sits under G1_ inside the Nazilla class. I want the prefixes gone so every test name reads as a plain sentence about the behaviour it checks.

Today each [Fact] and [Theory] in these test classes is named with a letter-and-number code followed by a sentence, for example N1_TheClosestLiveTargetWithin2000IsAcquired or G1_TheGameManagerRaisesGameOverAndVictory. The codes are not unique: two Nazilla tests start with N3_, three rifleman tests with R1_, and several bazooka and helicopter tests share B2_, B4_, H2_ and H5_. So the codes do not identify a test, and the sentence after them already does that. G1_ on a test about GameManager_Master inside NazillaTests shows the grouping no longer fits where the tests live. The prefix adds noise to runner output and means nothing without some outside key.

The fix is to drop the prefix and keep the rest of each name unchanged. I considered renumbering so the codes become unique. That keeps the key problem, though, and forces renumbering whenever a test is added or moved. Moving the game-manager test into its own class would be a separate concern, so I leave it where it is. The method bodies, the InlineData rows on the theory and the attributes stay exactly as they are. Only identifiers change. Since xUnit finds tests by attribute, not by name, discovery does not depend on the prefix.

Things to check: no two methods within the same class end up with the same name once the prefixes are stripped. The N3_ pair becomes AGobbleDestroysAFriendAfterFourSeconds and AGobbleNeedsTheEatingStateAndThirtyUnits, which differ, and the R1_, B2_ and H2_ groups likewise stay distinct. Anything that filters tests by the old prefixes, such as run scripts or CI filters, would break, so I still need to search the project for references to those names. No new test is needed. The same set of tests should be discovered and pass as before, just under the shorter names.